The skin file is spelled "skin.html" in some places and "Skin.html" in others. Where file names are case-sensitive, a user's skin in the documents folder can be missed or picked up inconsistently. The HTML export, the skin list and the new skin editor should agree.

When the HTML export form chooses a skin, both in the default-skin path and in the per-type template loader, it checks for "skin.html" under DocFolder\Skins\<name>. If the file is there it uses that folder, and otherwise it falls back to AppFolder. The skin editor I am adding reads and saves "Skin.html", and the skin list in Globals also checks for a file name. On a case-insensitive file system these spellings all match. On a case-sensitive one, a skin the editor saves could be listed or found in one place and missed in another.

I will settle on "Skin.html" everywhere. That means both checks in frmHTMLExport, the two existence checks in the skin list, and its comment. I still need to check whether frmHTMLExport later opens the file under a lowercase name, and whether clsSkinHandler.DisplaySkin does. One edge case matters: on a case-sensitive system, an existing skin whose file is named "skin.html" would no longer be recognised. A test should confirm that a documents-folder skin containing Skin.html is chosen over the program-folder skin of the same name, and that the export still falls back to AppFolder when the documents folder has no such file.